Two soldier AI bugs need fixing. A direct move that bypasses pathing, such as a tackle's lunge, goes the wrong way whenever the body is not facing world forward. It should travel in the world direction it is given and stop where the floor ends. A soldier knocked into ragdoll while raising its rifle never raises it again after getting up. Two behaviours also need to be pinned: an order to a ledge higher than a step with no link up should report it can't be reached, and a squad whose enemy list is full should refuse a new enemy.

In NaviMeshMover's raw-direction path, the mover first checks WillHitWallWithIn. If a wall is close, it snaps to navHit.position. Otherwise it calls transform.Translate(moveDirection * Time.deltaTime). Translate without a space argument works in the object's local space, so the world direction gets rotated by the body's yaw. A soldier facing 90 degrees that is pushed toward world back actually slides sideways along x. The fix is to pass Space.World. I could instead turn the vector into local space first, but callers already give world directions, so naming the space is simpler and clearer. For the test, I spawn a soldier at z -48 facing 90 degrees and push it back for 120 frames while ignoring obstacles. x should stay at 0 and z should come to rest just inside the floor's end, between -50.01 and -49.7. That shows both the direction and that the edge handling still holds.

The ragdoll bug is in MeshMoveAnimator's ragdoll-start handling. It disables the component and calls StopAllCoroutines. If SetWeapon is running at that moment, it dies halfway, and its progress flags are left as they were. isChangingRising probably stays true, so the next SetWeapon call thinks a change is already under way and returns early, and weaponRised never comes back. After stopping the coroutines, I reset isChangingRising and isChangingbodyState to false. I also set risingWeapon back to weaponRised and readyingBodyStat back to canRiseWeapon, so the wanted state matches the real one. Restarting the interrupted coroutine on get-up is another option, but that would mean tracking what was running. Clearing the flags lets the next order start cleanly. The test starts SetWeapon(true), waits 5 frames, then broadcasts OnStartingRagdoll and OnStoppedRagdoll. It calls SetWeapon(true) again and waits up to 300 frames for weaponRised.

For the unreachable ledge, I reuse the existing door scene. I size the "Platform" collider at (6, 0.5, 12) to 2 by 1 by 2, which puts its top higher than a step, with no off-mesh link up to it. A move order to (6, 1, 12) should make a second "A:CantReach" heard in that test. An earlier step in the test probably produces the first. I still need to check whether the mover already reports this case when no path reaches the target height, or whether it treats the nearest navmesh point as close enough.

For the squad, I build a fresh AISquad with InitiateEnemyList(1). I give two EnemyList entries some knowledge with IncreaseKnown(1). The first AddEnemyList should return true and the second false. If AddEnemyList currently overwrites an entry or claims success when the list is full, that needs correcting so callers are not told an enemy is being tracked when it isn't.

The ledge test still ends with NoErrors as the surrounding tests do, but the two new tests do not.